Two places in the Google document-capture action (one reads the granted scopes, one removes the stored token) each repeat their own inline check for whether a saved token file for CREDENTIAL_KEY exists. They should rely on the single existing notion of "an access token is stored" so the check stays consistent and easier to maintain.

Right now both blocks get datastoreDir from GetCredentialsPathPath(). They then test Directory.Exists on it and count the files matching FileDataStore.BuildKey(CREDENTIAL_KEY, typeof(TokenResponse)). This duplicates what HasAccessToken is meant to express. If the key naming or the storage location ever changes, the two copies of the check could drift apart. I want both sites to simply test HasAccessToken. Each keeps its local datastoreDir, because the body still needs it to build the FileDataStore. Keeping the inline check and pulling it into a new helper would just add yet another name for the same idea.

Before I do this, I need to confirm that HasAccessToken checks the same directory and the same key file. It should also not be costlier or have side effects, such as opening or refreshing the token. The edge cases are a missing directory and a present directory with no matching file. In both, scope reading should yield no scopes and removal should do nothing. Tests should pin down those two cases and also the case where the token file exists.